Session M rewards for completing contracts and challenges are not tied to the counter that just changed. Finishing a challenge can trigger the same generic check as finishing a contract, and each reward should fire only when its own counter reaches a multiple of its threshold. Also, an incremental achievement that reaches full progress is not remembered as reported, so it can keep being sent to Play Games.

Right now `ContractCompleted` and `ChallengeCompleted` each bump their own session-M counter (`CONTRACTS_VAR_SESSION_M`, `CHALLENGES_VAR_SESSION_M`), throw away the value `IncrementIntValue` returns, and then call the shared `ProcessSessionMAchievement`. That method probably re-reads and judges both counters together, so the outcome does not depend on which event happened. I'll keep the incremented value and check it against the matching pair, `CONTRACTS_SESSION_M` or `CHALLENGES_SESSION_M`, in a small private helper. The helper reports the pair's id as a boolean achievement when the value is positive and divisible by `pair.intValue`. That makes the reward repeat every N completions, and the positive guard keeps a zero count from matching. I'm leaving `ProcessSessionMAchievement` public because other callers may still use it; that still needs a look.

In the progress-reporting method, after `PlayGameServices.UpdateProgress`, I'll write `reportedKey` as true through `StorageManagerCached.WriteCached` once progress is at least 100. Later calls can then skip achievements that are already complete; I still need to confirm the existing guard reads that same key. Tests should check that the contracts reward fires on multiples of its threshold and never on a challenge completion (and the reverse), and that the reported flag is set only at 100 or more.